The fight scene sets up each fighter's health component but never gives it its cut textures. When a fighter takes cut damage, the health script has no textures to show and the feature fails during fights. Each fighter should get a full set of five cut textures.

FightScene builds each fighter's health component by hand. It wires up the opponent's InputScript, the controller, the start and ending scripts and the timer object. It also sets OnceCutBool to a five-element array, one flag per cut stage. CutsTexture is the array the health script probably indexes alongside those flags, and nothing assigns it, so it stays null. The first cut would then likely throw or show nothing. I want CutsTexture to have the same length of five so that every index valid for OnceCutBool is also valid for it.

The scene creates everything else in code, so I will do the same here rather than pull assets from disk. I will make five small placeholder Texture2D objects named Cut1 to Cut5, which makes them easy to spot when debugging. The array is typed as Texture, not Texture2D. A test should check that CutsTexture is non-null, has the same length as OnceCutBool, and holds no null entries. Before relying on this, I still need to confirm how the health script indexes the array.